The circle-outline offset test depends on the engine math helper's PI constant. That is only there for the test, and the test stubs are being slimmed down. The test should compute its expected first offset without that constant, and it must still check the same geometry.

The test checks the eleven offsets that `CircleOutline` produces for a distance of (4, 2). The expected `offsets[0]` is built from `Mathf.Cos` and `Mathf.Sin` of `Mathf.PI / 4`. Across the tests we are moving away from leaning on rich engine stub behaviour: the drop-controller test now asserts logged animator calls instead of reading `GetInteger` back. Probably the same trimming reaches `Mathf`, and `PI` is one member the tests need not demand. `System.Math.PI` cast to float gives the nearest float to π, which should be the same value `Mathf.PI` holds. So the expected vector stays bit-for-bit identical, and the exact `Assert.Equal` on a `Vector3` should still pass.

I keep `Mathf.Cos` and `Mathf.Sin` as they are, since those are exercised by the production code too. The file needs `System` imported for `Math`, which I still need to check. The remaining assertions do not touch PI: the fixed `(4, 0)` at index 4 and the ellipse-ratio loop with a tolerance of 4 decimal places. Those stay unchanged and keep pinning down the ring layout.